In the chip-stack amount control, several names are misspelled or don't match what they stand for. That makes the code harder to read and search. The backing field for the DisplayTextForPot property still carries an older "at bottom" name, which is also misspelled. The private type holding a denomination and its chip count is spelled "Demonination" throughout. A currency out-value is declared but never read. I'd like the names to match their meaning and the dead variable gone. The visible behaviour of the control must stay exactly the same.

Today ucAmount keeps the DisplayTextForPot flag in a field called _displayTextAtButtom. That name is misspelled and describes positioning, not what the property now means. When the amount changes, the code converts the raw number to a decimal for the control's Currency and calls Formatting.CurrencyConversion with two out parameters. It stores the converted currency in a local fixCurrency that nothing reads afterwards. Only the converted amount is used. The greedy breakdown then builds a list of DemoninationCount entries, a private nested class with Denomination and Count. From each entry it builds a chip image name such as "chip0.50" or "chip5" and sets the stack count.

None of this is a functional bug. The issue is readability, and searching for "denomination" currently misses the type. So the work is pure renaming. The field becomes _displayTextForPot to match its property. The nested class, the list and the loop local become DenominationCount and denominationCount. The unused fixCurrency goes away, and I pass a discard for that out argument instead. The obvious alternative would be to keep the local and use it somewhere. Nothing needs the converted currency, though, and the chip image path is driven only by the denomination value. A discard states that intent directly.

Because DenominationCount is private and nested, renaming it cannot break callers outside the class. The field is private too. The public property name DisplayTextForPot stays as is, so XAML or code that sets it is unaffected. I'm doing similar cleanup alongside in neighbouring controls: renaming a vague converter variable, replacing a cast of zero with the named PlayMoney member, and simplifying negated comparisons. Those are separate edits, and this file doesn't depend on them.

A test should pin down that the behaviour is unchanged. It should check that setting DisplayTextForPot still round-trips through the getter. It should also check that a given amount still yields the same counts per stack and the same chip image names, for both fractional and whole denominations. The conversion still goes through the same CurrencyConversion call with the same arguments. So the amount fed into the breakdown should be identical, and that is worth asserting for at least one currency that converts.